When a program's fertilizer line has no pump assigned (FertPumpId of zero or less), the code still passes a null pump along. It lands in the fert pump list and gets wrapped in a FertPumpModel. Lines without a pump should be skipped, just as lines whose pump is missing from the lookup already are, so no null entries or models come out.

In both loops, fertPump is looked up in service.FertPump_Lookup only when pf.FertPumpId > 0. The null check and its continue sit inside that same block, so they only catch a pump id that is missing from the lookup. If FertPumpId is zero or negative, the block is skipped and fertPump stays at whatever it was before. That is probably null, but the declaration still needs a look. The first loop then adds it to fertPumpList, and the second loop builds a FertPumpModel from it with programModel.FieldUnit and utcOffset. That model likely dereferences the pump.

The simplest fix is to move the null check out of the block so it runs after the conditional in both loops. Then a missing pump id and a pump id not found in the lookup are treated the same way and both are skipped. I will also add a short comment in the second loop saying why.

I should confirm that fertPump is reset to null on every pass. Otherwise a pump left over from an earlier line could pass the check and be added again.

Tests should cover three cases in both loops: a line with FertPumpId 0 produces no list entry and no model, a line whose id is not in the lookup is still skipped, and a line with a valid pump still comes through.